The unsorted-photos strip goes stale. When the project's set of unsorted photos changes without the tags changing, the strip keeps showing the old thumbnails. When a photo is selected elsewhere, the strip should bring that photo into view rather than take over its selection state. The strip also needs to build on the new caching-based thumbnail loading that the other panels now use, so the panels stay consistent.

Today UnsortedThumbnailViewModel takes an IImageLoader and passes it to its ThumbnailCollectionControlModel. In OnModelPropertyChanged it calls RefreshCollectionPanel only when the property name is Tags. On a SelectedPhotos change with a non-empty selection, it calls SetSelectedPhoto on the strip with the first photo. Any other change to the unsorted set never reaches the strip. That matters now that photos can be dropped onto the desk, and the project probably exposes UnsortedPhotos as its own notifying property. TagsPanelViewModel needs the same extra trigger, so I'll add an UnsortedPhotos check next to Tags in both places rather than invent a separate subscription. I'll also switch nameof from IProject to the concrete Project. That yields the same strings, so matching doesn't change.

For selection, I'll call ScrollToPhoto instead of SetSelectedPhoto. The strip should follow the selection visually without pushing selection state back through its own handlers. The empty-selection case stays as it is: nothing happens, and the comment still holds. The constructor takes IThumbnailProvider from Caching, matching ThumbnailCollectionControlModel's new signature, so every caller that builds this view model needs a look. A test should raise an UnsortedPhotos change and check that the panel refreshes. It should also change SelectedPhotos and check that the strip scrolls to the first photo, and that an empty selection does nothing.